In the control mode that uses the analog accelerator button (GyroAccelAn), the accelerate and wheelie logic checks the wrong brake button. It reads GyroFreno, which belongs to the tilt mode, instead of GyroFrenoAn. As a result, holding this mode's own brake does not stop acceleration or the bike's wheelie from building.

Separately, the shared GyroFreno brake is applied in every mode and at every moment, not only while a gear change is in progress.

Each mode should respond only to its own brake button. The shared brake should still work during a gear change.

In the analog-button branches, there are two kinds of accelerate check. For a motorbike (SonoMoto), GyroAccelAn with a tapCount above 1 raises Impennata and adds a large boost to AccellFreno. The general check requires GyroAccelAn above 0 and velocita below MaxVelo, then adds to AccellFreno and decrements xxx. Both are meant to be suppressed while braking, but they test GyroFreno.tapCount<1. An existing comment even records that this reads the tilt mode's button rather than GyroFrenoAn. So pressing GyroFrenoAn never blocks acceleration here. I am switching all four conditions to GyroFrenoAn: the two inside the cambioAttivo==false block and the two in the earlier block.

Further down, after the gear-shift override, a GyroFreno check runs unconditionally. While velocita is above MinVelo, it subtracts QuantoFreno/2 from AccellFreno and recomputes AccZ. Its comment says this is deliberate for every mode. I am restricting it to cambioAttivo==true, so its remaining job is to let the brake slow the car during a shift, after the override has set the values. I would rather keep this one shared block and narrow its condition than duplicate shift-time braking into each mode's branch.

The risk is that tilt mode, or another mode, may have relied on this block for all of its ordinary braking. Before narrowing it, I need to look at whether each mode's non-shift path has its own brake handling that uses its own button. If the tilt path does not, braking outside a shift would disappear there.

It is also worth checking whether GyroFreno is even reachable in analog mode during a shift. If it is hidden there, its tapCount probably stays 0 and the shift-time brake has no effect in that mode. The old comment on the shared block needs rewording to match the new behaviour.

A test should cover these cases:
- In analog mode, holding GyroAccelAn together with GyroFrenoAn leaves AccellFreno unboosted and Impennata not growing, for both bike and car.
- Holding GyroFreno outside a gear change no longer subtracts QuantoFreno/2.
- With cambioAttivo true and velocita above MinVelo, holding GyroFreno still does subtract it.